The replace dialog in RalneVo.TaltaNo no longer builds against the updated CAD piece and model libraries. Several enumeration members it uses have been renamed or regrouped, and one value it assigns to the integer `gVarReplace` no longer converts implicitly. The dialog needs to compile again and keep its behaviour. That covers replacing variables across sides, enabling the word/parameter context menu on edit fields, and opening the variable editor from that menu. Other forms are being brought in line with the same library update, so this file must not hold up the build.

Today the dialog refers to library members that the updated assemblies no longer expose. The replace-variable path calls `PieceFunction` with `CAD_FNZTOOL.FNZ_REPLACE_VAR`. The menu setup passes `CAD_PIECEFUNZ.NO_FUNZIONE` and `enEdiVariable.EDIT_VAR_NONE` to `CommonEnableWordParam`. The menu click handler starts from `CAD_PIECEFUNZ.NO_FUNZIONE_VARIA` and passes `EDIT_VAR_NONE` to `CommonParVars`. Beyond that, when `cntVars` is checked, `sectActual` is assigned straight into `gVarReplace`. That assignment now fails, probably because `sectActual` is no longer an int-compatible type.

The cause is the library's renaming, not a logic fault here, so I keep each call site's shape and swap in the current member names. `FNZ_REPLACE_VAR` becomes `FNZ_REPVAR`. `NO_FUNZIONE` becomes `enFunzNone`. `NO_FUNZIONE_VARIA` becomes `enFunzVarV`. For the `enEdiVariable` argument I use `enVarFloat`, which is the member other forms in this update also pass. Still, I need to check that it really is the counterpart of the old "none" value here. In another form a different old member, `ENTITYEDIT`, also maps to `enVarFloat`, so the mapping is not obviously one-to-one. For `sectActual` I add an explicit `(int)` cast rather than retyping `gVarReplace`. That global feeds `ToString()` in the command string and the `gVarReplace > 0` test, and I do not want that ripple. I could add a wrapper that translates old names to new ones, but it would just hide the library's vocabulary, and the sibling forms update call sites directly.

For edge cases, the cast must not change meaning. If `sectActual` can hold values outside int range, or fractional values, the cast would truncate them silently. I should check its declared type and range before relying on it. Separately, the `gVarReplace > 0` guard still decides whether the replace-on-side command runs at all, so `sectActual` being zero or negative still skips it. The `> 0` checks on `IndexOf("ByParam")` and `IndexOf("ByProp")`, and the positional `Items[5]`, are untouched.

Other files need the same treatment and are being updated alongside. One uses the new `CAD_SELLAV` selection member. One uses renamed point fields and `CAD_PIECEFUNZ` members. One uses changed `CAD_PIECETYPE` members plus an extra `SetPieceFromModel` argument. Any remaining references to the old names elsewhere will surface in the build.

A test should confirm the project compiles. It should also confirm that a variable replace with `cntVars` checked passes the same section number into the command string as before. The word/param menu should still enable and hide item 5 for "ByParam" and "ByProp" controls. The "modVar" menu item should still open the variable editor and write back the edited text.